The eSocial file generation form reads every database column through an explicit `.Fields("name").Value` on the recordset returned by `Consultar`. This is spread over the accident-report routine (company, collaborator and accident queries, environment settings, return protocol) and the other parts of the same form. We want every one of these reads to use the recordset's direct by-name column lookup. Then the form no longer depends on a `Fields` member, and all its parts read columns the same way. The values read and the files produced must not change.

Today each routine in this form runs a query through `Modulos.classMySQL.Consultar` or `Consultar`, checks `EOF`, and pulls values with `mRs.Fields("col").Value`, and in the other parts with `rs.Fields(...)` or `dt_Sql.Fields(...)`. The accident routine reads about three dozen columns this way. Among them are `nat_juridica` and `cnpj` for the company, `cpf`, `id_colaborador`, dates, codes, the doctor, the CRM and the attendance data for the accident, then `ambiente` and `prefixo` for the settings, and `protocolo_retorno` for the stored number. All of it goes through `Fields`, so the code is tied to the recordset type having that member.

The need is to read columns straight off the recordset by name, so `mRs("col").Value`. The lookup stays the same, only the access path changes. This probably rests on the recordset type having a default indexer that takes a column name and returns the same field object that `Fields("col")` returns today. Before I touch anything I need to confirm that default member on the type `Consultar` fills. If it is missing, every edited line fails to compile. If it behaves differently, for example it is positional or case-sensitive where `Fields` was not, the values could silently shift.

I am keeping every surrounding expression as it is and changing only the accessor. The `Replace(..., "-", "")` on `nat_juridica` and the `Mid(..., 1, 8)` cut of the CNPJ when `InStr` returns 1 stay. So do the `Mid(..., 1, 10)` date slices, the 70- and 14-character limits on doctor and CRM, `Strings.Left(..., 2)` on `ambiente`, and the `IIf(IsDBNull(...))` on `prefixo`. I could have wrapped column access in a helper that also handles `DBNull`, but that would alter behaviour, for instance for `Replace` on a null `nat_juridica`. That is a separate concern, and a mechanical swap keeps the generated XML identical.

Some edge cases need care. `IIf` evaluates both branches, so `mRs("prefixo").Value` is read twice whether or not it is null. That was already true and stays so. The `DBNull` values that reach `.ToString` still give an empty string, so the checks on CPF length 11 and CNPJ length 14 behave the same. The odd column name `codigo_agenteCausadoro` has to be kept exactly as written, because only the accessor changes here. The recordset is reused and closed after each query, and that sequence stays as it is.

The other partial-class files of `frmGeracaoArquivoESocial` need the same treatment. These are the termination-notice part (`cpfTrab`, `dtAvPrv`, `dtPrevDeslig`, `tpAvPrevio`, `nisTrab`, `matricula`) and the parts reading `configuracoes_esocial` and `Empresa` into `dt_Sql` or `rs`. They use different variable names, so I will search the whole form for any `.Fields(` left over. A mix would defeat the purpose if `Fields` is meant to go away.

For tests, I would generate the accident event for a known collaborator and compare the output with what the current code gives. The comparison should pin down the company inscription in both the 8-character and full-CNPJ cases and the dates cut to 10 characters. It should also cover `ambiente` parsed through `CInt`, an empty `prefixo` from a null, and `protocolo_retorno`. The same comparison belongs on the termination and settings paths, plus one case with a null column, to confirm the direct lookup returns `DBNull` just as `Fields` did.